The generated controller files in the management console carry many `using` directives they no longer need. These unused imports cause compiler and analyzer noise and hide each file's real dependencies. They also couple the controllers to assemblies they don't use. The generated controllers should import only what they reference, and behaviour should not change.

This file in the Communication Generated controllers namespace imports namespaces that its body probably never touches. These include AlneDex.ReferenceData and Fenlalio.ReferenceData data contracts, Fenlalio.CommonLibrary.MvcLib.Html, PaymentGateway contracts, the Communication Lib.Custom namespace, ManagementConsole service messages, and ManagementConsoleFrwk communication data. The same clutter runs through the sibling generated controllers for Administration, AdvancedAdmin, Jobs and Indexing. Cleaning only one file would leave the dependency picture inconsistent, so I'm trimming them together. I keep the System, System.Web.Mvc and the remaining Fenlalio MvcLib/MvcBase imports.

Removing a `using` can break a build quietly in a few ways: a type that resolved through that namespace, an extension method, or an ambiguity that a removed alias had been settling. I'll check each removal by building against the whole solution, not by reading the file. The Indexing controller's MvcControllerBase alias also moves to AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase, so that type's location needs a look. The test is simply that everything compiles and behaves as before.